The in-game menu code hard-codes facts it should take from the game types. The scoreboard setup assumes ten bowling frames, the pass-and-play panel assumes two players, and the Scoring branch checks the game mode against a bare 0 with a comment guessing that 0 means Bowling. The camera-slider math is also cluttered with float casts that do nothing. I want this code to say what it means and follow the game's own definitions, so that a change to the frame count, player count or mode ordering cannot quietly break the menu. Behaviour should stay the same.

Today the menu code carries three literals that mirror definitions owned by the game classes. The full-scoreboard setup loops `i < 10` to label frames. The pass-and-play update loops `i < 2` over player items. In the `GameState.Scoring` case the code tests `_game.Mode == 0`, and a comment has to explain that 0 is assumed to be Bowling. Each of these works only while the game keeps those exact values. If the frame count, player count or enum order changed, the menu would label the wrong number of frames, miss or overrun player items, or run the bowling scoreboard logic for the wrong mode.

The fix is to refer to what the game already defines: `Game.BowlingGame.NUM_FRAMES`, `Game.PassAndPlayGame.NUM_PLAYERS`, and `Game.GameMode.Bowling`. These already exist in the game code, so nothing else needs to change. Comparing against the named enum member also makes the explanatory comment unnecessary, so I drop it. The loops over `children["frame" + i]` and `passnplayItem.children[i]` still depend on the UI layout having that many children. That is no worse than before, but whoever changes the constants later still needs to check the layout.

In the camera slider, the expressions for `amt`, `delta`, the new `Target.Z` and the knob position `dy` cast `far` and `sliderHeight` to float. The numerators are float subtractions: `near - Target.Z`, and probably `touch.Y - touch.PreviousY`. `far * amt` multiplies by a float too. So the division and multiplication already happen in floating point, and the casts change nothing. Removing them makes the mapping easier to read next to the worked example in the comments. The clamp of `amt` to 0..1 and the integer truncation in `Items["slider"].y` stay as they are. I should still confirm the touch coordinate types, so that `delta` does not fall into integer division.

This should not change behaviour. A test should pin that down. The scoreboard should still number frames 1 through `NUM_FRAMES`. Pass-and-play should still update exactly `NUM_PLAYERS` entries. The Scoring branch should reset `m_scoreboardTimer` and hide `full_scoreboard` only in Bowling mode. A small fractional touch drag should still move the camera target by a proportionally small amount.